When reference lines are collected from each 3D view, any curve element in the view that is not a model curve breaks the query. Such views then lose their reference-line handling. Non-model curves should simply be ignored so that reference lines are still gathered for every view.

For each view, a FilteredElementCollector limited to CurveElement gathers the curves. Each element is then cast with "as ModelCurve", filtered on IsReferenceLine, and projected to its Id. A CurveElement that is not a ModelCurve comes out of the "as" cast as null. The Where lambda then reads IsReferenceLine on null and throws a NullReferenceException. The existing comment even says these curves "would throw". The query is built before the try block, so it is probably not covered by the per-view swallowing that the later comment describes. Even if it is caught higher up, the view's reference lines are lost.

The smallest fix is a null check in the existing predicate, so the filter reads curve != null && IsReferenceLine, and the comment is updated to say these curves are skipped. I could use OfType<ModelCurve>() instead, but the null guard keeps the current shape. A test should cover a view containing both a non-model curve and a reference line, and check that only the reference line's Id is returned, with no exception.